The report code has a private static property named `m_headerHeight`. That is field-style naming, so it reads like a backing field rather than a computed property. It should be named like other properties so readers can tell at a glance what it is. The generated HTML/CSS must not change.

In the report class, the header height is a private static property with a getter that works out a pixel height from which header rows are visible. It is named `m_headerHeight`, like a member field. The CSS builder for `.main` reads it to set the `top:` offset, so the content area starts just under the shown header. The `m_` prefix suggests a stored value, but the getter computes it on every call, so the name misleads anyone reading the stylesheet code.

I'll rename the property to `HeaderHeight` in PascalCase and update the one reference in the `.main` string. The getter body stays as it is, so the emitted `top: …px;` value is unchanged. I'll search the project for any other uses of the old name, since any reference I miss will fail to compile. A test on the generated stylesheet can confirm that the `top` offset still matches the header height for different visibility settings.